This file's using-alias block has built up aliases for gemini_ui types it no longer references, such as KeyContainer, LocalizationUtils, SettingsUtils, ToolClassic, the UI geometry types, TOOL_FLOAT_Y_BUFFER, ImportImagesPanelContainer and OperatingSystemChecker. The image-import popup's parent tool parameter also needs an unambiguous type. The file should carry only the aliases it uses and keep compiling cleanly as the surrounding gemini_ui and Spectrum references change.

The file opens with a long list of using aliases pointing into gemini_ui. Several of them are probably no longer referenced anywhere in the file: KeyContainer, LocalizationUtils, SettingsUtils, ToolClassic, UIColor, UIPoint, UIRect, the TOOL_FLOAT_Y_BUFFER alias off ToolBarContainerHelper, ImportImagesPanelContainer and OperatingSystemChecker. Dead aliases cause warnings, and they hide which gemini_ui types the file really depends on. I plan to drop them and keep the ones still used, like DispatcherQueue, FuncToExecute, IAppUILibraryService, ProgressIndicatorCancelHandler, TimeSpan, Window, Point, Rectangle and Task. Before deleting each one I still need to search the file to confirm it is truly unused.

ShowImageImportAt takes a SpectrumTool parent. I am changing that to Adobe.SpectrumComponents.Controls.SpectrumTool. A short name can resolve to a different type, or fail to resolve, as imports shift, and full qualification removes that doubt without adding another alias. Neighbouring files change at the same time: edit-state checks compare against TransformStateType.none now, and a new field tracks cancelled documents. This file is probably tidied so it stays consistent with those changes. There is no runtime behaviour to test here. The check is that the project builds without ambiguity errors or new unused-using warnings, and that the image import popup still opens anchored on its tool.